Several identifiers in the game code are misspelled. Selection has `w_GetFisrtSelectedObject`, the object list exposes `Lenght`, and BuildingMode has `w_IsBuidingMode`. These misspellings spread to every caller, including the tests, and make the code harder to search and read. The names should be spelled correctly everywhere, and behaviour should not change.

The selection helper `w_GetFisrtSelectedObject` resets `V_SELECTED_NEXT` for the current player and then returns `w_GetNextSelectedObject()`. It has an overload that takes an unused `type` argument and only forwards the call. The collection behind `LevelProc.V_OBJECTS_PTR` exposes a count member named `Lenght`, which loops all over the code use, including the test helpers that count or destroy objects. `BuildingMode.w_IsBuidingMode` is misspelled as well. Each of these is a plain typo, and every call site has inherited it.

I will rename the members where they are declared and update every reference in the same pass, so the build does not break. Keeping the old names as forwarding aliases would leave the typos searchable and in use, so a straight rename is cleaner. The count member on the objects collection has to become `Length`. Its declaration is in a file I still need to open and check. The compiler will catch any caller I miss. Nothing changes at runtime, so the existing tests, such as the selection-count check and the `Count` helper, should pass unchanged once they use the corrected names.